The level tests cheat. To shoot, they teleport the player into place and hand out ammo, and the boss test resets health and keeps repositioning the player. As a result they cannot tell whether a level is actually winnable with the pickups it provides.

Shooting tests should walk the player in and use only the weapons the level contains. Every level should place enough weapon pickups before its first enemy to handle the enemies a shot kills. A second shot at an enemy that is already dying should pass through it without counting the kill again. Beating the final boss should award all three stars.

Today ShootFrom puts the player directly at an x on the ground and nudges the horizontal axis so it faces right. It then sets Player.weaPons to 5 and fires. The boss test goes further. It sets weaPons to 50, forces cells back to 3 on every pass, and teleports the player back to x = 6 whenever it drifts outside 4 to 7.5, for up to 400 iterations. These tests prove that the shooting mechanics work. They say nothing about whether a player walking through a level would have the weapons to use them, or could reach the boss's end state at all.

I'll change ShootFrom so it walks right to x with game.RunTo, which collects the pickups along the way, and asserts that the run succeeds before it presses Fire1. Walking ends a little past a column, not at the exact spot the teleport used, so the Crysmush and rock tests now shoot from Column(6) + 0.3. That is past the pickups, so they are in hand. I considered keeping the ammo grant and only swapping out the teleport, but that would still hide a level that ships without pickups. In the level sweep I'll add a structural check. It counts the WeaponItem children of trnItem that lie left of the first SKEnemy, and requires that count to be at least the number of enemies whose typesAttack contains TypeAttack.Bullet. The failure message names the map and level. An empty level falls back to float.MaxValue for the first enemy, so every pickup counts and the required count is zero.

For the fading enemy I'll use level 0-7. There I expect the player to hold exactly 2 weapons after walking to Column(6) + 0.3. The Drillbird dives a few seconds in, so I'll step the engine for up to 6 * 60 frames until it is at or left of x = 12. Then I fire twice 0.3 s apart and expect the animation "chet", zero weapons left, and total_enemy up by exactly one. The second bullet should pass the dying bird rather than score again or stop on it. On the physics side, the EnemyDie layer is already made to ignore several layers, and "Default" has to join that list. The bullet probably sits on Default and otherwise collides with a dying enemy.

The boss test will walk to Column(10) + 0.3 and fire while weapons remain, with a cap of 20 presses. It then waits 3 s and asserts that blood is at or below zero and that PanelComplete is active. After 3 s more it checks that Star1 through Star3 are active under PanelComplete/Box/Stars. This check exposes a bug in PanelComplete.ShowStar. It gives the last level all three stars when GamePlayManager.level == 13, but levels are counted from 0, as the sweep's level == 12 special case for Boss2 suggests. So the last level needs 12 there, and the comment should say so. Otherwise that level falls through to one star per sprout.

One edge case is the loop on the dive. If the Drillbird never gets below 12, the loop simply ends and the later assertions fail on the animation name or the kill count, not by hanging. In the boss loop, a level that runs out of weapons before the boss dies ends the loop early. The blood assertion then reports it.

The tests should pin down several things: the pickup count per level against the enemies a Bullet shot kills, the exact ammo after walking into 0-7, a single kill for two hits on a fading enemy, and three stars after beating Boss3 with only the level's own weapons.